When a BingX account snapshot is published, its live positions do not report the stop-loss and take-profit they already have at the venue. The protection working at the venue should show on each position, so callers and dynamic exits work from what the exchange actually holds.

At this point in building the snapshot, I have the live positions and the open orders, and I have already checked that each open order has an Id. Positions still leave this step without any StopLoss or TakeProfit values, even when a STOP_MARKET or TAKE_PROFIT_MARKET order guarding them is resting at the venue. Anything that reads the snapshot therefore sees the position as unprotected. I want to fill both fields here, after the completeness check and before the isolation proof, so the published snapshot is already consistent.

For each position I run a single helper, ObservedProtection, once per order type. It takes whether the position mode is Hedge, because in hedge mode an order has to match the position's side as well as its symbol. The comment says it reads the trigger of the one observed order, so when there is none, or more than one, it should probably report nothing rather than pick one. Tests should pin these cases: a single stop and take-profit show up on the position, an order on the other hedge side does not, and duplicate orders do not.